On a fresh home directory, the simulated phone in the test host does not reliably have the app's local application-data folder. Saving and "opening" a document through the host can therefore fail or land somewhere unexpected, and any app code that looks up that folder may get nothing usable. The folder should exist from the moment the phone is created, as it does on a real device.

The Telefone constructor can point HOME at a chosen directory. It already creates the MyDocuments folder, and the comment there notes that on this platform the path is only reported once it exists. LocalApplicationData gets no such treatment. SaveAndView asks for it without DoNotVerify and then creates it. If the folder is missing, that lookup probably returns an empty string rather than a path, so Directory.CreateDirectory on it fails before the file is written. Creating the folder only inside SaveAndView also leaves any other code that looks up LocalApplicationData before the first save facing the same empty answer.

I'll create LocalApplicationData in the constructor next to MyDocuments, using DoNotVerify so I get the real path under the new HOME even though it doesn't exist yet. That way every later lookup, with or without DoNotVerify, resolves normally. SaveAndView can then just combine the folder with the file name, write the bytes, and announce the path. The comment should speak of the app's folders in the plural. Which app code reads this folder still needs a look, to confirm nothing relies on it being absent. A test should start from a brand-new home, trigger a save, and check that the file ends up under that home's local application-data folder with no error raised.